When loading a save slot fails partway, for example on a corrupted or outdated savegame file, the save file reader is never released. The file can stay locked or the resource leaks, so later loads or saves of that slot can fail. The reader should always be closed when loading ends, whether it succeeds or fails.

The load routine builds the filename from the slot index, creates an ES2Reader, and then calls the section loaders in order, from LoadGlobals to LoadCharacters. Only after all of them does it call reader.Dispose(). If any loader throws, for instance when a key is missing or the data is malformed, the call never happens and the reader stays open. That probably keeps a handle on the savegame file, and a retry or a save to the same slot may then be blocked.

I'll put the section loaders in a try and call Dispose in a finally. A using block would be tidier, but the reader is assigned to a field rather than a local, so try/finally keeps the field assignment as it is. I'm not adding a catch. Swallowing the error would let the code after it run on half-loaded state, including the "Load Complete" log and the platform lookup. The exception should still propagate. I should check whether other code paths, such as saving or per-section readers, have the same leak. A test should force a section loader to throw and then confirm that the file can be opened again, for example by a later save or load of that slot.